In the Dokan CreateFile handling, the local flag that decides whether a stream is opened read-only is called sIsWriteOnly. It is true when no write bit is requested, which is the opposite of what the name says. Readers can easily misread the access choice passed to OpenStream. Rename it, and update its comment, so the name matches the meaning. Behavior must not change.

In the non-directory branch of CreateFile I compute two booleans from the requested access. sIsReadOnly is true when no DataAccess bit is set. sIsWriteOnly is true when `(access & DataWriteAccess) == 0`, meaning no write bit is requested. Later, OpenStream receives FileAccess.Read when that flag is true and ReadWrite otherwise. The logic is right, but "WriteOnly" suggests the reverse: a handle that only writes. Someone reading the ternary could decide the Read/ReadWrite choice is inverted and "fix" it into a real bug. The comment above the declarations repeats the misleading name. I considered negating the flag and swapping the ternary branches. That changes more lines and risks an off-by-inversion mistake, so a pure rename to sIsNoWrite is the smallest and clearest option.

I need to update three places: the declaration, the comment, and the OpenStream call. The switch on mode that follows may also use the flag, so I still need to check it and any other uses inside this method. No other file depends on this local variable. Since nothing about behavior changes, the existing tests should still show read-only requests opening with FileAccess.Read and write requests opening with ReadWrite.